The model classes in this package are hard to read and review. Local variables carry meaningless names such as expr_07, num and num2, so a reader cannot tell at a glance which value is the locked list, which is the list size, which is the loop index and which is a hash accumulator. In this class, getProperty and hashCode have these names. I want descriptive local names throughout the model package, and behaviour must stay exactly as it is. Lookups, locking, equality and hashing must return the same results as before.

In getProperty, the code copies this.properties into a local named expr_07 and enters a Monitor on it. It reads the size into num, walks num2 from zero while it stays below num, and returns the first property whose name matches by reference or by equals. The Monitor exits in a finally block, and the method falls through to null. hashCode starts num from base.hashCode() and multiplies it by 31. If properties is not null, it copies the list into an ArrayList, sorts it and adds the list's hash. None of this logic is wrong. Only the names hide what it does, and the same pattern repeats in the role lookups, the bound hash and the role equality and ancestry code elsewhere in the package.

I will rename and nothing else: list for the locked reference, size and i for the bound and index, hash for the accumulator. I am not turning the while loops into for loops or the explicit Monitor calls into a lock statement, even though the code suggests both. A pure rename keeps the review trivial and makes sure the lock is taken and released on the same object in the same places. The name list must refer to the same object in both Enter and Exit. I must also check that no new name clashes with a parameter or field. getProperty already takes name and uses name2, so list, size and i are free. The other classes get the same names so the package reads consistently.

No behaviour changes, so the existing tests should pass unchanged. If there are none, a test should pin down a few cases. getProperty returns the first of two same-named properties and null when nothing matches. hashCode gives equal values for the same properties in different orders.